The parsing code that turns FilmCraft JSON replies into sequences, tracks, clips and media items casts each optional id field to `ulong?` before defaulting it to 0. The cast does nothing, because the null-conditional read already yields a nullable value. It adds noise to every id assignment and is likely the kind of thing style analyzers flag as redundant. Please tidy these id reads for sequence, track, clip, item, link and media ids. Parsed results must stay exactly the same, including a missing field still becoming 0.

Right now every id field is read the same way: the node is indexed, `?.GetValue<ulong>()` is applied, the result is cast to `(ulong?)`, and `?? 0` supplies the default. This happens for the sequence `Id`, the track `Id`, the clip's `ClipId`, `ItemId` and `LinkId`, and the media item `Id`. Because the indexer result is null-conditional, `obj["id"]?.GetValue<ulong>()` already has type `ulong?`. The explicit cast to `ulong?` is a no-op. It probably exists from a time when the author wanted to make the nullable type obvious, but it now just clutters the lines and looks like it does something.

The fix is to drop the cast and keep the null-coalescing default, which matches how the neighbouring fields are already written. The `long` fields (`duration`, `durationFrames`, `start`, `end`, `sourceIn`) and the `bool` and `string` fields use the plain `?.GetValue<T>() ?? default` form with no cast. I am not adding a helper for reading ids. The reads are one short expression each, and wrapping them would hide the pattern that the rest of the parser uses in the open.

Behaviour does not change. A missing key still gives null from the indexer, the null-conditional short-circuits, and `?? 0` yields 0. A JSON null value also comes back as a null node in `System.Text.Json.Nodes`, so it behaves the same way. A value that cannot be read as `ulong`, such as a negative number or a string, still throws from `GetValue<ulong>()` exactly as before; the cast never guarded against that. The assignment of `TrackId = track.Id` and the sort by `StartSec` are untouched. Nothing else in the project needs to change, since the property types and the values they receive stay the same.

A test only has to confirm that nothing shifted. Parsing a sequence, track, clip and media item with ids present should produce those exact values, including one above `long.MaxValue` to make sure the `ulong` range is kept. Parsing the same objects with the id keys missing, or set to null, should produce 0 for each id.